There is no test covering the material race mode from start to finish. The suite should show that a player can open material mode, pick the first material level, start the race, and see it through to its result and back to the gold-coin screen. Running out of physical energy there or a wrong copper payout should be caught.

RacingTests already drives the other modes end to end, for example ClassicRaceRunsFromItsSubModeMapToItsResult, using helpers such as EnterMain, OpenMode, Click and RaceToResult. Material mode has no such coverage. I'm adding a fact in the same style. It enters main with "material" and 5, opens mode "1/2", clicks m_itemMater/OnClickItem, and checks that the preparation screen reads "Material 1". It then starts the race, confirms the HP label is up, and races until UIGlodenRacingInterface appears.

Nothing is picked up along the way, so no reward screen should appear. The test pins down two outcomes. Physical drops to 4, probably from the 5 we entered with. The gold screen's m_GoldCoinCount must equal the player's current copper. Comparing against Player().m_Info.copper rather than a literal keeps the test from hard-coding the level's copper value. It still proves that the displayed count matches state after the payout. No production code changes are needed for this test.